The cluster culling debug code sizes its per-view readback buffers from ClusterCullingInterface.MaxCullingResults. The stats overlay caps "Culling Results Created" with that same constant. Both should instead follow ClusterInstancing's per-frame culling-result limit. That way the debug buffers, the CPU readback array and the overlay all agree with the limit the culling system actually enforces.

Right now the debug compute is created with ClusterCullingInterface.MaxCullingResults times MaxViewPerCulling slots. The CPU-side cullingViewResults array is allocated with the same product. The comment above the allocation stresses why they must match: the readback copies the whole GPU buffer into that array. The overlay uses the same constant as the ceiling for gpuOutputCount. The real per-frame ceiling is probably ClusterInstancing.MaxCullingResultsPerFrame. If the two constants differ, the debug slots either waste space or get indexed past their end.

I will switch both the compute buffer size and the CPU array to ClusterInstancing.MaxCullingResultsPerFrame, so they stay the same length. I will update the comment to name the new constant. The statistics line needs a uint cast because the new constant is probably an int. I still need to check whether other users of MaxCullingResults remain, and whether that constant can be retired. A test should check that the compute buffer count equals cullingViewResults.Length, and that both equal MaxCullingResultsPerFrame times MaxViewPerCulling.